The graphic info view uses its own display-type enum, with values List and Preview, for switching between table and card display. Other design views in the suite use a shared enum with Detail and Icon values for the same idea. Because of this split, display-mode settings and code cannot be shared across views. Graphic views should use the common design enum. The default stays table display with the preview pane. The toggle keeps switching between the two modes.

Right now GraphicInfoView registers its DisplayType dependency property with EnumDisplayType.List as the default. The switch in the property-changed handler shows scrPreview and sets the table view for List. It collapses the preview and sets the card view for Preview. The toggle handler flips between List and Preview, and any other value goes to the default branch. The enum type behind these names is the graphic-specific one, and the dialog aliases it from TELRIVIA.MLV5.Common.Graphic. I want the graphic screens to use the shared enum in TELRIVIA.MLV5.Common.Design. Its members are named Detail and Icon, so each use of List maps to Detail and each use of Preview maps to Icon.

I am keeping the mapping one-to-one rather than adding a converter between the two enums. A converter would keep two parallel types alive, and the goal is to have one. The behaviour has to stay the same. Detail shows the preview pane and the cached TableView resource. Icon collapses the pane and uses CardView. The default remains the table layout. This view probably picks up the new type through a using alias, like the dialog, so that alias needs a look too. Any XAML or bindings that name List or Preview must be updated to match. A test should check three things: the default DisplayType is Detail, toggling goes Detail to Icon and back, and scrPreview visibility follows each state.